Adding a plain dismiss-only button to a Dialog is more work than it should be. Right now the caller has to pass an explicit null callback to AddButton, AddButtonSetOK or AddButtonSetYesNo, even when the button only needs to close the dialog. Callers, including code being written now, should be able to leave the callback out and get a button that still works and closes the dialog as usual.

Today, AddButton requires a UnityAction, while destroyOnPushed and the SE label override already have defaults. AddButtonSetOK and AddButtonSetYesNo also require their actions. Many dialogs, though, only show an OK button that closes them, so each caller must write null just to satisfy the signature. The fix I want is to give those action parameters a default of null. I prefer that to adding separate overloads without the action: the parameter stays in the same place, so existing calls keep compiling and behave as before, and there is no second code path to keep in sync. AddButtonSetOK already passes its action straight to AddButton, and the Yes/No helper probably does the same.

The edge case that matters is what AddButton does with a null action when the button is pressed. I still need to check that its click handler guards against null, or adds the listener only when one is given, so that pressing the button does not throw and still destroys the dialog when destroyOnPushed is true. A test should pin down both things: a button added with no callback closes the dialog without error, and a button with a callback still invokes it.